The drag-to-look code is hard to trust because it uses angle-named locals for what are per-drag increments, and in one place the names are swapped. I want the names to say what each value is, so the code can be maintained safely. Camera behaviour must not change.

In Drag, the locals yaw and pitch hold the change from this drag, computed as _fovHorizontal * deltaX / _controlSize.Width and _fovVertical * deltaY / _controlSize.Height. They sit right beside the Yaw and Pitch properties, which hold the absolute angles, and the two pairs differ only by case. In the window drag handler it is worse. There, pitch holds the horizontal term and is added to _yawfv, and yaw holds the vertical term and is subtracted from _pitchfv. The result is correct, but the names are backwards. Renaming the locals to yawDelta and pitchDelta fixes both places. The math and argument order stay exactly as they are, including the negated pitch passed to SphericalMovement.

While I'm at it, I want to remove other misleading or pointless locals. The mesh generator's u and l become vert and horz. I also want to inline throwaway locals such as testId, imageRatio and fov_calc. These are pure renames and inlines, so nothing about the divide-by-zero when _controlSize is empty changes. A test should confirm that a given drag still produces the same Yaw, Pitch and _target values as before.